User scoping for withholding-return reads relies on defaults on the IUserContext interface. It also quietly yields no office or agency codes whenever the mapping entities are missing from the EF model. The mapping tables are now part of the model, so that fallback only hides misconfiguration. Every user context should spell out its own read-scope rules, and the location and agency lookups should always query the mappings.

Right now IUserContext carries default bodies for CanReadAllRecord, RevenueOfficialCode and Utin. UserContext inherits them, so anyone reading or extending the class doesn't see how reads are scoped. Because they are default interface members, they are also reachable only through the interface type. On top of that, UserLocationCodes and UserAgencyCodes return an empty array when _dbContext.Model.FindEntityType finds no UserRevenueOfficeEntity or UserAgency. That was a stopgap from before the mapping tables existed. With the entities registered, the guard just masks a broken model as "no scope". I'm dropping that check and keeping only the UserId == Guid.Empty early return. The doc comments that mention the stopgap get trimmed too.

I'm making the three members abstract on the interface and moving their logic into UserContext with the same semantics. CanReadAllRecord needs a non-empty UserId plus at least one role. RevenueOfficialCode is the single code only when exactly one office is mapped, otherwise null, which covers zero offices and several offices. Utin is always null for MIS staff. Any other IUserContext implementations, such as test fakes, probably now fail to compile and need these members, so that still needs a look. Tests should pin down three things: an anonymous user gets empty codes and no read-all; one mapped office yields a code while two yield null; and agency codes come from the mappings.